The monster-selection window casts every battle character's scene id to int each time it looks up the on-screen character from the main scene. The same cast is repeated at every lookup site, even though the type of the scene id and the character lookup's parameter are meant to agree. This clutters the code and can hide a real mismatch, such as truncation or a sign issue, if either type drifts. Make the lookups take the scene id as it is, with no per-call conversion, and keep the highlighting and selection behaviour exactly as it is today.

Today, each loop over dq_battle.btlChrMan.GetAliveMonsters() in MonsterSelectWindow calls mainScene.GetCharacter((int)info.scene_id). It then checks for null and uses chara.unityCharacter to adjust the monster's appearance. This happens in several places: the branches around GetFreeSelecter().StartMonsterSelect, the per-frame path that uses GameDeltaFrame.TSPEED_ADJUSTRATE_F(0.2f), and a later pass over all alive monsters. The explicit cast suggests scene_id on BTL_CHARA_INFO has a different declared type from what GetCharacter accepts. I'm fixing that at the type level rather than at each caller, so that GetCharacter takes the scene id type directly, or scene_id is declared as the type GetCharacter expects.

I prefer this to a helper method or extension that hides the cast. A helper would still carry the conversion around and would hide any narrowing. Aligning the types means the compiler flags a real mismatch at any future call site. The cost is that the signature or field change lives in other files, and every other GetCharacter caller in the project needs a look. Callers passing a plain int may need a cast of their own, or an overload, if the parameter type changes. If scene_id is wider or unsigned, I have to confirm that the existing values fit, so nothing that used to wrap silently now behaves differently.

Here, all five lookups become GetCharacter(info.scene_id) with no other logic touched, and the null checks stay as they are. A test should pin down that, for a set of alive monsters, each lookup returns the same CCharacter2 as before. It should also cover an id with no matching character, which still yields null and is skipped.